Each spell in the mod sends and matches its network effect codes as bare integer literals, like 20505 and 20506 for the Great Flame Commandment. The same number is typed separately in the sender and the receiver, and codes are scattered across many spell files. A typo or a collision between spells breaks effects silently. I want every effect code to be declared once in a shared place, so the numbers can be checked and reused consistently.

Right now the Ace spell sends 20505 with the pawn's netId and the charge time, then sends 20506 after the charge delay with the start point and a packed w value. PlayAce compares the incoming code against those same two literals to call Fx.AceSunGrow or the throw visuals. The number lives in two places per code, and nothing ties the sender to the receiver except that they happen to match. Other spells follow the same pattern with their own literals: Mereoleona 17801, Aizen 16202, Akaza 19701, Urahara 16409/16410, Tengen 19502/19506, Kirishima 21304. So there is no single list that shows which codes are taken.

I'll reference named constants on Fx, here AceEnteiChargeCode and AceEnteiThrowCode, from both the Send calls and the PlayAce checks. I'm putting them on the shared Fx class rather than making them private constants in each spell, because a central table is what makes collisions visible. The values must stay exactly the same as the literals, or peers running different builds would mismatch. The w packing, radius in tenths times 100 plus travel, is left untouched. Fx needs the new constants declared, and every other spell has to be switched over the same way. A test should assert that all Fx code constants are distinct and equal the old numbers. It should also check that a charge and throw round-trip still dispatches to the right visual.